The file info built from a stored full path gets the wrong name. For "C:\a\b.txt" it should be "b.txt", but it is not. The name needs to be the full file name with its extension, because naming the local copies and checkouts relies on it.

The function that fills fiRet calls gSplitFilePath with five positional arguments: sFullPath, sDrive, sPath, sName and sExtension. The helper's signature is (sFilePath, ByRef sPath, ByRef sName, ByRef sExt, Optional ByRef sNameDotExt), and it has no drive output. So every argument lands one slot early. sDrive receives the path, sPath receives the bare name, sName receives the extension, and sExtension receives the name with extension. As a result, m_sName ends up holding only the extension, "txt" rather than "b.txt".

I am dropping sDrive, passing sPath, sName, sExtension and sNameDotExt in the order the signature expects, and assigning sNameDotExt to m_sName. I could rebuild the name by joining sName, a dot and sExtension instead. But the helper already returns sNameDotExt, and that avoids getting the no-extension case wrong. A test should check that "C:\a\b.txt" gives m_sName "b.txt". It should also check that an input with no separator gives the whole input. Other callers of gSplitFilePath probably need a look for the same shifted argument order.